The generic list state behind our grids is too rigid for the new fixed-asset screens: the list of an asset's transactions, the transfer detail view and the list of accounting entries to take over. Those screens need to do several things the list cannot do today. They must force a fresh load after outside changes, find a row by object ID, and act on several marked rows at once. They need to save from a detail view that has already read its frame, and delete without a prompt. When the user refuses a delete, the surrounding operation must stop. The selection and the unsaved flag must also survive a language switch.

Today VListState loads its objects once. Initialize calls Load only while mBos is null; otherwise it just refills the grid. So the only way to get fresh data is Reload. A screen that knows its objects are stale, for example after a multi transfer has created postings elsewhere, cannot mark the list for reloading on its next Initialize, or drop its objects entirely. I'll add an mLoaded flag that Load sets. Initialize then loads when mBos is null or the flag is false. SetLoaded(false) marks the list stale. ClearBos forgets the objects, resets mPos to -1, and empties the grid's rows under a Guard so no selection events fire.

Save does three things in one flow: it checks values, retrieves the frame data, then stores and redisplays. A detail state such as the transfer detail view reads the frame itself, so it needs only the second half. I'll add DoSave for that. It returns when nothing valid is selected, then runs SaveImpl, clears the changed flag and refills the data under a Guard. I won't add a flag to Save. Splitting it keeps the existing callers untouched and makes the contract explicit: the caller of DoSave promises it has already taken the values.

Delete currently asks "Delete the selected entry?" and quietly returns on No. The caller cannot tell whether anything happened, so a multi-step action built on it would carry on as if the delete had gone through. I'll move the work into a virtual DoDelete that throws InternalException("cancelled") when the user refuses, so composite callers stop. Delete becomes a wrapper that catches that exception, so the plain action still ends silently as before. SetAskDelete lets a caller that has already confirmed suppress the prompt. The default stays true, so existing screens keep asking. An invalid selection still just returns, with no exception.

For the multi transfer and other bulk actions, GetSelectedBos collects the objects of the grid rows marked Selected. The loop stops at whichever is smaller, the grid's row count or GetCount, so a grid showing more rows than there are objects cannot index past mBos. If no row is marked, it falls back to the single selected object when one is valid. A caller therefore gets an empty list only when there is truly nothing selected. FindPosByOid returns the index whose ObjectID matches, or -1 when mBos is null or nothing matches. Objects that aren't BWBoInterface never match.

Two smaller points. First, SelectionChanged always pushes the selected object to the document controller as its BO interface. A list that is embedded next to a detail state would overwrite the detail's object. I'll guard that call with ShouldSetBoInterface, which the base probably needs to provide with a default of true; that still needs a look. Second, the locale update: StartLocaleUpdate will remember whether the state was changed and which object was selected, in mChangedBackup and mTempBo. The matching end of the update then has to restore both. Where that happens still needs checking, together with the derived states that use these fields.

Tests should pin down the following. Initialize reloads after SetLoaded(false) and after ClearBos, but not otherwise. ClearBos leaves the row count at zero and the position at -1. DoSave skips CheckValues and RetrieveData but still clears the changed flag. DoDelete throws on refusal, while Delete swallows that exception. With asking turned off, no dialog appears. GetSelectedBos returns the marked rows, falls back to the current object, and respects the smaller of the two counts. FindPosByOid returns -1 on an empty or unloaded list.